When the background layer is removed from the map so no background remains, the data layers keep their Google Mercator transformation and the view stays in Mercator coordinates. With no background, layers and the view should go back to plain EGSA.

The list-changed handler for the background collection reacts to ItemAdded and ItemDeleted. When the collection is empty, it clears _globalTranformation and _globalReverseTranformation and returns immediately. The code after that point, which captures oldTransform from the state before the switch and probably uses it to reproject the existing layers and the view envelope, never runs. So the POLYGON layer keeps a CoordinateTransformation and the envelope stays in Mercator.

Instead of duplicating the reprojection inside that early return, I'll treat an empty list as the NONE background. I'll take FirstOrDefault, map a null layer to BackgroundLayers.NONE, and let NONE share the CUSTOM case that nulls both transforms. Execution then follows the normal path, and the later steps handle the move out of Mercator. Enum.Parse still throws for unknown names, but that only applies when a layer is present. The test should use a polygon in EGSA. It checks that the envelope first contains the Mercator-transformed point, then removes the background and checks that the layer's CoordinateTransformation is null and the envelope contains the raw EGSA coordinate.